In the Up and Away balloon spawning code, the random picks are held in variables named `index` and `index2`. From the names alone you cannot tell which list each one indexes, and that makes the spawn logic easy to misread or break. I want the names to say clearly which is the balloon choice and which is the position choice, with no change in behaviour.

When `t >= nextT`, the spawn block in `UpAndAwayUnit2Functions` picks a random entry from `balloonsClone` and a random entry from `positionsClone`. It moves that balloon to the chosen position and then removes that position from `positionsClone`. The removal depends on the comment's rule that there must be enough positions for every balloon spawned in a round. The variables are named `index` and `index2`. The removal line uses `index2`, so a reader has to trace back to work out that it is the position index and not the balloon index. Mixing the two up would put balloons in the wrong place or remove the wrong entry.

I'll rename them to `balloonIndex` and `positionIndex` and leave the logic exactly as it is. The same spawn block in `UpAndAwayFunctionsMain` uses the same two names but indexes `positions`. It needs the same rename so the two classes stay consistent. This is purely a rename, so no new test is needed. Existing behaviour should stay as it is: each balloon spawned in `UpAndAwayUnit2Functions` sits at a position that is then gone from `positionsClone`.